When the video player reports an error whose extra code is not one of the recognised ones, the message comes out as just "Unknown error <code>", and the main error description is lost. Separately, after the player is closed, it still reports itself as playing and ready, which misleads any code that checks its state.

The error handler first builds msg from the main error code, then appends a space and switches on errorCodeExtra. The known extra-code branches append to msg, but the default branch assigns "Unknown error " plus the code instead of appending, which overwrites the main text. The existing comment even notes this loss. I make the default branch append like the others, so the result is the main error text, a space, then "Unknown error <code>". The comment then only needs to say that the extra text follows the main text. A test should feed an unrecognised extra code and check that both parts appear in the final message.

In the close path, cleanup sits in a try with an empty catch, and then OnCloseCallback fires with movieurl and PlayedTime. IsPlaying and IsReady are never cleared there. I reset both to false after the try/catch, so they are cleared even when cleanup throws. I also do it before the callback, so the callback sees a closed player. A test should close the player and check that both flags are false inside the callback and afterwards.